The YAML export writes its header fields and records indented with tab characters and uses tabs between each key and its value. YAML does not allow tabs for indentation, so strict parsers reject the file or read it wrongly. The output should be valid YAML, indented with spaces and with a normal "key: value" separator, so other tools can read the exported files.

Right now the YAML writer emits "---" and then the Title, Author and Date lines with a leading tab and a tab after the colon. The "Records:" line gets one tab, each "-" list marker gets two, and each field gets three. The field value is separated from the key by a tab, and that includes the literal "null" for missing values. The YAML spec forbids tabs in indentation, which is the actual defect. I'll switch to two spaces per nesting level: two for the header keys and "Records:", four for the "-", and six for each field. A single space follows every colon between a key and its value. The nesting shape stays exactly as it is, and the number formatting through `provider` for Standard-format doubles is unaffected. The `convert.Title != ""` checks stay as they are in this writer.

The existing tests assert on tab-containing substrings, so they have to be rewritten. A good test sets a title, clears the author and disables the date. It then checks that the output starts with the document marker, the Title line, "Records:", the first "-" and the first field, all at the new indentation. It should also pin down a numeric field, a null field, and the no-header case where column letters are used as keys. Matching with surrounding newlines keeps the assertions from passing on partial or differently indented lines.